Several controller catch blocks contain leftover statements that do nothing: each builds a list (of EmployeePwd or PhoneInfo) and throws it away. This is dead code and confuses readers. The handlers should stay as they are, just without these no-op allocations, keeping returned JSON unchanged.

Three actions share one pattern. A try block is followed by a catch (Exception ex) whose only statement is a bare new List<GJL.APP.Domain.EmployeePwd>() or new List<GJL.APP.Domain.PhoneInfo>(). The list is never assigned or returned, so it does nothing beyond a wasted allocation. Control then falls through to the return, which calls CommonDAL.GetForGetPwdSel, CommonDAL.GetForGetPwd or XundianDAL.GetPhoneInfo again, whatever the try block did. Deleting the expression changes nothing that callers can see. I leave the empty catch blocks and the unused ex in place. Reworking error handling, for example by returning an empty list on failure, would change behaviour, and that belongs in a separate task.

Other controllers have similar leftovers in this cleanup. These include single-use locals such as emplid and deptid, an unused query object, and unused anonymous data objects in catch and else branches. I remove or inline those too, keeping each getReturnDataInfo call's code, message and payload the same. A test should check that each action's JSON output is the same before and after the cleanup, both on success and when the try block throws.